When the big enemy catches the player, the player can still move and look around during the death sequence. Control should be taken away while the hit sprite and fade play, then given back after the respawn. Its movement should also be flattened to the ground plane.

The death routine in Yume_BigEnemy_AI plays playerDeathClip and shakes the camera. Between the two, it sets GameManager.canBeControlled to true instead of false. That looks like a flipped flag: during takeDamageSprite, the fade and the teleport, the player keeps full control when it should be locked. AIEnemyFocus_Base has the same slip in its kill routine, so I'm fixing both the same way. Control probably comes back through the respawn path later in this file, but I still need to check that it sets the flag to true after the teleport. Otherwise the fix would leave the player stuck.

The move code has a second problem. It calls Vector3.ProjectOnPlane with Vector3.zero as the normal. A zero normal does not define a plane, so the vertical part of move is never removed. Vector3.up is clearly the intended normal, because the character turns and walks on the ground. The socket monster uses the same pattern, so it gets the same fix.

The tests should check two things in the player-hit test. canBeControlled must be false while the damage sprite shows, and true again once the player is back at the respawn position.